The case view's main window view model has fallen out of step with the shared libraries it depends on. The feature-key trait enum, the print mode enum and the blocking-operation delegate have all changed, so this view model no longer builds. It needs to be brought back in line with those APIs without any change in behaviour. Technical support and the CPR view should stay gated on the same features as before. Preview and print should still go to the same places, and saving a case and loading summary report data should work as they do today.

Today this view model reads two feature flags when it builds its workspace. `_allowTechnicalSupport` comes from `IsEnabled(TraitTypeEnum.Support)` and `isCprViewEnabled` comes from `IsEnabled(TraitTypeEnum.CompressionsFeedback)`. Two blocking operations receive parameterless lambdas: saving the case through `CaseDataAccessor.SaveCase(_caseAccessor.CaseEntity, true)`, and loading summary report data. Printing is steered by a `PrintMode` property. Its default is `DisplayToConfigurationPrintingTool`, `SetCurrentViewData` sets that same value, and the settings popup hands `PrintingToBuiltInPrintCaseReport` to the print callback and `DisplayToConfigurationPrintingTool` to the preview callback.

The cause is outside this file. The trait enum in `global::Common.FeatureKey.Abstract`, the `PrintMode` enum and the blocking-operation action type have probably all been reshaped in the libraries. Trait members now go by other names. `PrintMode` now has members called `Preview` and `Print`. The operation action now receives a dispatcher argument. Every reference here therefore stops compiling, and the fix is a matter of mapping each old name onto its new counterpart.

I'll map the names one to one and leave the logic alone. `Support` becomes `AllowTechnicalSupport` and `CompressionsFeedback` becomes `MiscCprFeedback`. `DisplayToConfigurationPrintingTool` becomes `Preview` everywhere, including the default in `InitializePrinting`, `SetCurrentViewData` and the toolbar path into `ProcessCaseReports`. `PrintingToBuiltInPrintCaseReport` becomes `Print`. The lambdas take a `dispatcher` parameter that their bodies don't use, since neither operation marshals anything back. I considered casting through integer values or keeping local aliases for the old names, but that would hide any later drift in the enums, and it isn't what the sibling view models are doing.

The risk here is a wrong mapping rather than a compile error. If I pair a trait with the wrong new member, the code still builds but gates the wrong feature, so I want to confirm against the enum's documentation that `AllowTechnicalSupport` and `MiscCprFeedback` really are the old support and CPR-feedback traits. The print mapping matters in the same way. The ternary that picks the root context has to keep comparing against the preview value. That way preview still shows its blocking operation in `quickReportViewModel.RootContext`, while printing uses this workspace's `RootContext`. Swapping `Print` and `Preview` in the popup callbacks would silently send preview requests to the printer.

Other code has to move in step. The case list view model has the same kind of trait references and parameterless operation lambdas. It also passes an entity load mode when loading cases for merge, and that needs checking against the new access layer. The export view model and the configuration proxy reference renamed trait members, while the SDK print task that reads the events trait keeps the `Events` name. The print task also skips an enum member named in its comment, and that name needs updating. Any other call site that builds these operations or sets `PrintMode` probably needs the same treatment, and a full build will show the rest.

Tests should pin down behaviour, not names. With a feature key that grants only the technical-support trait, technical support should be allowed and the CPR view should stay off, and the reverse should also hold. A freshly initialised view model should report preview mode, and so should one after `SetCurrentViewData`. The popup's print callback should run with print mode and no preview-closed handler, and its preview callback should run with preview mode and pass the handler through. In preview mode the operation should be raised in the quick report's root context. The save operation should still call `SaveCase` with `true`.